During a run there is no way to pause. The HUD has no pause control, and the back key does nothing useful in the run screen. Players need to stop mid-run and see the pause screen, with the current task shown above it, and resume from there.

Right now the run screen sets up the normal HUD and hides the flower bar, but it has nothing that pauses. I want one handler that both a HUD pause button and the back key can call. It asks LTUIInterface.instance.PauseGame() first and stops if that returns false, so I never hide the HUD or open the pause screen when the game refuses to pause. If the pause goes through, I call SetState(false) and show TaskPanelUI_pause, which puts the current task above the pause screen. Resuming stays with PauseUI's close action, which probably restores this panel; that still needs a check.

For the back key, I set specialBackFunction in _Awake after base._Awake(), instead of adding a separate key check. That way the panel base's existing back handling routes to the same code path. The button in the prefab needs wiring too. A test should confirm that pressing back twice does not stack pause screens, and that nothing changes when PauseGame() returns false.